The level editor needs fixing before developers can use it from the in-game menu. Escape should leave the editor the same way it leaves other gameplay screens, but not while a GUI text box is being typed in. Editing adds, removes and reshapes physics bodies, and it must not clash with the physics thread. A moved waypoint stays filed under its old grid cell. Saving a level writes only top-level entities, so child entities are dropped from the file.

Today the editor does all its work in HandleInput. It checks Escape itself, calling ExitScreen when no GUI control has focus, and only then passes keys to HandleKeys. That work creates, deletes and reshapes bodies, and it probably runs with no guard against the physics step. The screen base class offers a hook for the in-game menu (CanPlayerOpenIngameMenu and IngameMenu) and a hook that runs under the physics lock (PhysicsThreadLocked). I plan to use both. The editor will allow the menu only when Gui.Screen.FocusedControl is null, and its IngameMenu will call ExitScreen. Escape then follows the shared path and no longer has its own check. The rest of the editing moves into PhysicsThreadLocked, reading input from InputHelper.instance. It is probably worth checking that no code still calls the old HandleInput signature.

When an entity is moved, its body transform and the entity grid are updated, but the waypoint grid is not. A waypoint lives only in the cell of its position, so it remains listed in the old cell. By the time I refresh it, the old position is already overwritten, so working out the old cell is awkward. Instead I remove the object from every cell of WaypointGrid and re-file it with UpdateWaypointGrid. I do this only for OBJECT entities whose GameObject is in WaypointList.

SaveLevel currently keeps only entities with no Parent. It will write the whole Entities list instead. I still need to check that loading handles children listed alongside their parents.

Tests should confirm three things. A moved waypoint appears in exactly one cell. A save and reload keeps child entities. Escape with a focused text box does not leave the editor.